In the loader that builds the cached system type list, the array returned by GetSystemTypes is held in a variable named `tab`, which says nothing about its contents. Naming should follow the descriptive style being adopted across these SK1 sources, and behaviour must stay exactly the same.

When `s_bIsLoadedList` is false, this block fetches the system types once from `s_componentMgrWrapped.GetSystemTypes()` into a local called `tab`. It then creates `s_listSystemTypes` and loops over the array, checking each `TypeGuid` against `s_dictMappedTypeGuids`. The name `tab` is vague and makes the loop harder to read next to the comment about reading the full list. Alongside this, the version-check code is renaming `ReleasedForSafetyVersions` and `stReleased` to clearer camelCase names, so this is the same kind of cleanup.

I rename the local to `systemTypes` and update the foreach that uses it. Nothing else in the block refers to `tab`, because it is a method-local variable. The loop variable `ti` stays as it is, since its scope is short and its type is obvious. Logic, the types involved, and the order of operations do not change, so no new test is needed. A build and the existing tests for the type-mapping behaviour are enough to confirm nothing changed.